The tool tip timer test does not check the timer the way a host application experiences it. It makes the timer elapse through a test-only hook in the Win32 test library and calls the elapse handler by hand, so nothing shows that the real timer fires in an ordinary message loop. I want the test to create frames as a host would, run the message loop, and check that the tool tip is shown once after the delay. If the application button refreshes while the menu is closed, the tip should be hidden and never shown. A second frame must not start another timer.

Today TooltipTimer makes a plain window and sets its window procedure to a recorder. It resets the timer, checks that GetTooltipTimer is null, and creates a frame. It then asks stub_timer_elapse, imported from libadwin32.so, to fire timer id 1 on the frame's window, and expects 1000. After that it calls StopTooltipTimer and OnTooltipTimerElapsed directly, "as Windows calls the TIMERPROC". Every step goes around the message loop. The test proves what the timer functions do when called in a set order. It does not prove that a dispatched WM_TIMER ever reaches them, or that the tip shows after about a second in a running host. Nearby tests are moving the same way. The frame's CBT hook now posts WM_USER + 1 to the frame window, and the frame tests run the loop to see those codes arrive. So the tool tip test should rely on the loop too.

The new shape is a loop over two cases, without and with a refresh. Each case resets the timer and creates a frame. It points the frame's window procedure at the recorder, then creates a second frame and points its window at the recorder as well. Calling CreateTooltipTimer on the second frame's window with 300 must return the timer that GetTooltipTimer already holds. That pins down "one timer for the process": a second frame or window starts no new timer. Next I clear the recorded messages. In the refresh case I call RefreshButton on the first frame's application button. Then I run the message loop for 2500 ms. That is well past the 1 s delay, so a timer that fires late or twice would still show up.

Now that the recorder is the frame window's procedure, it hears every message that window gets: paints, the CBT hook's WM_USER + 1 codes, and others. I cannot compare the whole list. I filter it to WM_USER + 2 (0x0402) and expect exactly one entry. Without a refresh it is lParam 1, the tip shown. With a refresh it is lParam 0, the tip hidden, with no show afterwards. Because the timer must belong to the first frame and not to the second or to whichever frame is now qb, the recorder also keeps the hWnd. The entry must name c's window. wParam is no longer recorded, since it was always 0 and does not help the check.

The test no longer calls stub_timer_elapse, so its import can go. SetDoubleClickTime stays. The test also stops calling StopTooltipTimer and OnTooltipTimerElapsed directly, and stops asserting null after ResetTooltipTimer. Those become indirect. The reset is still needed so each case sees frame creation start a fresh timer, and RefreshButton covers the stop path. If the direct stop path needs its own check, that belongs in a separate test.

The Win32 test helper needs a RunMessageLoop that peeks and dispatches messages for a given time. DispatchMessageW is being imported for that, and it is what brings WM_TIMER to the timer procedure. I should check that the helper returns right away when given 0, because the frame tests use it that way. I also need to confirm that the library's timer really runs its TIMERPROC when dispatched.

Some edge cases. Frames from earlier tests may still exist and still own windows. The reset at the start of each case should stop a stale timer from showing a tip on an old window, and the hWnd check would catch one that does. Running the loop for 2.5 s makes the test slower, but it is the only honest way to see the timer fire. Messages posted before the clear, such as hook codes from creating the windows, get dispatched during the loop. That is fine, because only 0x0402 is checked.